Task list item lines that show headings leak GDI font handles. Each time the heading font is refreshed, a new bold font is created and the old one is never released. Long sessions with frequent refreshes can exhaust handles, so the earlier bold font should be released once it is replaced.

In TextTaskItemLine, UpdateFont builds a new bold Font from ParentControl.Font on every call when the item is a heading, assigns it to _label.Font, and drops the old reference. The line never disposes that font. The non-heading branch assigns the parent's font by reference, and that font must not be disposed here. So I need to remember only the bold font I created, in a field, and dispose the previous one after the label has moved to the replacement. I dispose it after reassignment, not before, so the label never holds a disposed font. When switching to non-heading I clear the field, which still releases the old bold font. The group item line has the same pattern and needs the same fix.

An existing oddity stays as it is. The null check on _label covers only the heading branch, so a null label in the non-heading branch would still throw. Disposing the line itself should probably release the last bold font too, which still needs a look. A test should check that repeated UpdateFont calls dispose earlier bold fonts and never dispose ParentControl.Font.